Two question tests that upload a PDF answer are unreliable. After clicking btn_submitUpload, they check the screen right away. They expect the left PDF viewer, the points controls and the self-points input to be ready, but the upload seems to finish after that first frame. The tests should let the upload settle before asserting, so that they pass every time and report failures clearly.

Both tests drive the app with a sequence of commands. The first is the test that checks for "panel_leftPDF/leftPDFViewer [pdf 15 bytes]". The second is the year-1 test on question "12", which types 3 into inputField_points and then clicks btn_submit_points_mulchoice. In each, btn_submitUpload is clicked and the next step follows immediately. The upload probably completes through something deferred, such as a coroutine or an Invoke, so the viewer and the points controls are not there yet. My guess is that the surrounding changes to scene setup and the harness made this timing visible. The fix that matches how the harness already works is a "wait 0.1" right after the upload click. I am not going to make the upload synchronous in the app just to suit the tests. The wait goes before "show" in the first test, and before typing the points in the second, because the input field has to exist before anything is typed into it.

While I'm in the second test, I'll replace Assert.True(screen.Contains(...), screen) with Assert.Contains. The meaning is the same, but a failure now shows the expected substring next to the screen dump. The assertions themselves should keep checking the same things: the PDF viewers, the points input showing "3", and that panel_rateStars does not appear.